Menu contents cannot be grouped. There is no way to say which group an entry belongs to, so menus that list many contents show them in one flat list. Copying a content also has to keep whatever it carries. Callers would also like a plain DisplayText name instead of DisplayTextProperty.

Right now MenuContent holds a display text, an icon and a command, each behind a *Property member. The copy constructor copies those three and gives the copy a fresh Guid. RadialPopup relies on that constructor: InsertMenuContent wraps a copy of each content so that commands set on one wheel stay with that wheel. So any new data I add to MenuContent has to be copied there too, or grouping would be lost the moment a content is put on a wheel.

I'll add a plain auto-property Category and copy it in the copy constructor. I'll also add DisplayText as a pass-through to DisplayTextProperty, not a second field, so the two can never disagree. I'm leaving the (DisplayText, Icon, command) constructor alone, which means Category stays null unless someone sets it. Menu code should probably treat a null category as ungrouped. A test should check that a copy keeps Category and gets a new uid, and that setting DisplayText changes DisplayTextProperty.